Mission-related code has to write `Mission.Mission` and import a namespace called JalraRia.Mission, because the namespace and the class share one name. The mission progress UI should refer to a mission simply as `Mission`, and still compile after the namespace reorganisation.

This UI class sits in JalraRia.UI and imports JalraRia.Mission. Its handlers HandleOnMissionCreated, HandleOnMissionUpdate and HandleOnMissionComplete all take a `Mission.Mission`. The double name is needed because from inside JalraRia.UI a bare `Mission` binds to the sibling namespace JalraRia.Mission before it binds to the class. Once that namespace is gone, which appears to be part of this reorganisation, the old using fails to compile. So I drop that using and write the parameter type as plain `Mission`.

An alias would hide the clash but leave the confusing namespace in place, so I am not using one. The handler bodies stay as they are: created still forwards to update, the switch on MissionID is untouched, and completion still checks IsInTutorial. The Mission type probably now lives in a namespace this file already imports, such as JalraRia or JalraRia.LiveMission. That still needs checking. The other mission UI handlers need the same edit. Verification is mainly a clean build, plus a check that mission progress text still updates.